The hover handlers in the themeable list button still have designer-style names, PictureBox1_MouseEnter and PictureBox1_MouseLeave. Yet they are wired to the text label, the picture box and the control itself, and there is no "PictureBox1" anymore. Anyone reading the wiring is led to think the hover behaviour belongs only to the image. The names should match what the handlers actually do, in line with the ControlOnClick handler beside them, so the file reads consistently. Behaviour must not change.

The control has two hover handlers. One calls SetHighlightHovering and the other calls SetTransparentHovering. Their own doc comment says they are attached to the label, the picture box and the control. In the setup code, textLabel, pictureBox and the control each subscribe MouseEnter and MouseLeave to them, next to the Click handler ControlOnClick. The picture box field is now named pictureBox, so the "PictureBox1_" prefix is probably left over from an earlier designer name. It misdescribes handlers shared by three sources.

I'll rename them to ControlOnMouseEnter and ControlOnMouseLeave so they match ControlOnClick. I considered splitting them into one handler per source. That would repeat identical one-line bodies for no gain. A shared handler, named for the control as a whole, matches the comment. The bodies and the set of subscriptions stay exactly the same. Only the method names change, along with the six += references in the setup code. The methods are private, so nothing outside this class can reference them. I still need to search the project for the old names in case a partial designer file wires them too. Other cleanup renames of the same kind run alongside this one, such as the enum picker's combo-box handler and a misspelled "Sumamries" method in the account view, so this fits the same pass.

There is no logic to test beyond what already exists. If anything, a UI check should confirm that hovering over the label, the image and the bare control area still highlights the button, and that leaving any of them clears the highlight. The build itself catches any reference I miss.